The share handlers in ShareModule wrap every platform argument to ShareSDK.Instance.ShareContent in a cast to PlatformType, even though the value is already a PlatformType member. The same redundant-cast noise appears elsewhere, for example around the generic GetModule call. These casts hide what each call actually does, trigger IDE and analyzer warnings, and make reviewers wonder whether some conversion is intended. Please remove the redundant casts so the code reads plainly. Every handler must keep sharing the same content to the same platform (WeChat, WeChatMoments, QQ or QZone) as it does today.

Every share path in ShareModule ends the same way. It builds a ShareContent, sets the image path or URL, sets the share type (ContentType.Image or mMessageRetainImage), then calls ShareSDK.Instance.ShareContent with an argument like (PlatformType)PlatformType.WeChat. The handlers cover WeChatMoments, WeChat, QQ and QZone, and WeChat recurs in several of them. In each case the cast targets the type the member already has. PlatformType is probably an enum, so the cast is an identity conversion, adds nothing at runtime, and is what the analyzers flag.

The casts are probably left over from copy-pasting one handler into the next. They do no harm, but they suggest a conversion is happening when none is. Anyone reading the WeChat image handler, whose comment says it always shares an image whatever MessageRetainImage says, has to stop and check whether the cast matters as well. I want each call site to say only what it does: share this content to this platform.

The fix is to drop the cast and pass PlatformType.WeChat, PlatformType.WeChatMoments, PlatformType.QQ or PlatformType.QZone directly. I considered something bigger, such as pulling the repeated build-and-share sequence into a helper that takes the platform as a parameter. The handlers clearly invite that. But they differ in small ways: SetUrl versus SetSiteUrl, mShareUrl versus the prototype lookup, and the fixed ContentType.Image versus mMessageRetainImage. Folding them together risks changing behaviour in a change meant to be purely cosmetic, so I am keeping this to cast removal and leaving any consolidation for later. The same reasoning applies in the other file. The result of GetModule<HeadPoolModule>() is probably already typed as HeadPoolModule, so the trailing "as HeadPoolModule" is dead weight. The "as Texture2D" on GetWeChatTextData goes away too, which only compiles if that method already returns a Texture2D or a subtype.

Overload resolution is the one edge case worth checking. If ShareContent had an overload taking an int or another numeric type, removing a cast could in principle change which overload binds. Here the argument's static type is PlatformType either way, so binding should not change, but I still need to look at the ShareSDK signatures to confirm. In the head-image code, the null check on uiTexture stays. Without the "as", a wrong runtime type would become a compile error instead of a silent null, which is fine, and the null-means-keep-the-current-image behaviour is still covered by that check.

Beyond the two files I am editing, the same pattern probably appears in other modules that call ShareContent or GetModule. I should search for casts of the form (PlatformType)PlatformType. and for "GetModule<...>() as" so the cleanup is consistent and none are missed. Nothing else needs to change: no signatures, no serialized data, and no callers of these notification handlers.

Since this is meant to change no behaviour, the main check is that the project compiles without new warnings and that each handler still reaches ShareContent with the same platform as before. If I add a test, it should pin the mapping: the moments image path goes to WeChatMoments, the QQ and QZone handlers go to QQ and QZone, and the remaining WeChat handlers go to WeChat, each with the share type they set today. For the head-pool code, a test should confirm that a null texture leaves mTextureHead unchanged and that a non-null texture is assigned to its mainTexture.